The nogging profile code and several neighbouring framing files carry a long tail of using directives that nothing in them refers to any more. These include old nogging UI helpers, traverser and settings namespaces, a help namespace, and an external FramingIntegration global-parameters namespace. The clutter makes it hard to see what these files actually depend on. It also ties them to namespaces that may be reorganised or dropped. I want each file to import only what it uses, with no change to behaviour, so dependencies are honest and future refactors are less likely to break the build.

The file declares the `BelveTra.Revit.FramingExtensions4D.Classes.Framing.Nogging.Profile` namespace, and its `#region Namespaces` block has grown well beyond what the code needs. Some imports are real dependencies: the data classes for plates, openings, trimmers and vertical additional elements, the top/bottom plate updaters, `Split`, `Mark`, the unit utilities and the geometry helpers. Alongside them sit imports for things like `CollectorGetYourElement` and `FramingDimensioning.ElementDisplayUpdate.Manager`. There is also a group of UI-side namespaces: `Help`, `NoggingUi.Helpers.InsertionPoint`, `ViewModels.Nogging.Placement`, `NoggingUi.NoggingArchive.Helpers.Diagonal` and the NoggingUi resource view models. A further group covers settings: `TJoinSettings`, `TopAndBottomDiagonalBraySettings`, `TopAndBottomPlateMiterEndSettings`, `Framestyles`, `Profile.Services`, `Profile.Traverser` and its `Segments`. Then there is `Nogging.Profile.Intersection`, `Utils.RemoveFragments`, and an `Ac.Revit.FramingIntegration...GlobalParameters` import that reaches into another product area entirely. None of these appear to be referenced. Most likely they were left behind as code moved, or were added by IDE auto-import and never pruned.

I want to remove exactly the directives the compiler considers unused, and nothing more. I am not re-sorting the block, collapsing it into global usings, or dropping the region. A minimal removal keeps the review trivial and leaves the surviving imports in their current order, which avoids churn in a file that others are probably editing. The same treatment goes to the sibling files in this cleanup: the nogging feature class, the plate data class, the default-config files, the vertical support class and others.

The main risk is a using that looks idle but is not. Extension-method namespaces are the obvious case, and `Intersections.Extensions` and `CollectorGetYourElement` both sound like they might supply extension methods. The IDE's unused-import analysis normally accounts for extension calls, but I will rely on a full build rather than the greyed-out hint. I also need to check for `#if` blocks compiled under other configurations, and for `cref` references in XML doc comments, since either could hide a real use. A subtler case is overload resolution. If a removed namespace supplied a better-matching extension method and a kept namespace supplies a weaker one with the same name, the call would silently rebind instead of failing. That is probably rare here, but it is worth a glance at any extension-heavy call sites.

Removing imports cannot make a name bind to something new except through that extension path. A type that lived only in a removed namespace will break the build, so the compiler catches those cases.

One neighbouring file in the same batch also changes more than imports. Its `EvaluateFilters` compares `_noggingInfo.StructuralFilter` against `FrameHostStructuralFilter.Always` instead of `FrameHostStructuralFilter.All`. That is not an import cleanup. I still need to look at how that enum is defined and whether this is a rename or a change in which filters skip the structural check, because it affects which noggings get placed.

For verification, the solution must build in every configuration, and the existing nogging profile and plate-update behaviour must be unchanged. A test, or at least a rerun of the current suite, should confirm that noggings, plates and openings come out the same as before. The structural-filter comparison needs its own test, one for each filter value.